Runs built for the Word report put bold and italic after the colour and size in their properties. That order breaks the Open XML schema, so validators and stricter readers can flag or reject the document. Bold and italic should appear where the schema expects them, without changing how the text looks.

Create builds the run properties in this order: the East Asian font hint, the colour element `col`, an optional size, then bold, italic and underline. The schema puts bold and italic ahead of the colour, and the colour ahead of the size and underline. Only bold and italic are in the wrong place, so underline can stay appended at the end. The colour is always written, which makes `col` a reliable anchor. Inserting bold and then italic before it gives font hint, bold, italic, colour, size, underline. I also need to update the header comment describing the sequence.

I could move the bold and italic blocks above the code that creates the colour. But `col` is already to hand, and inserting before it keeps the change small. A zero size and false flags still write nothing. The same ordering fault probably shows up in the math fractions, radicals, table properties and cell properties, so those need fixing at the same time. A test should turn every flag on and check the child order of the run properties. It should also run the generated document through the Open XML validator.